Under Mono, long Thai names and addresses read from an ID card arrive cut short, so full addresses (lane, soi, road) can be incomplete. Separately, reopening a registered man's documents loses his saved birth-certificate date. Both fields should come back whole and as saved.

The card-reading wrapper passes `dataBuf` by ref straight to `scapi_ope.ReadData` at whatever length the caller gave it. The test comment describes those caller buffers as only 16 more than the field. Under Mono the string travels as UTF-8, and a Thai character takes three bytes, so a field of Thai text overflows that room and comes back truncated. Rather than enlarge every caller's buffer, I'll pad `dataBuf` inside the wrapper to `data_size * 3` just before the read. That gives room for the whole field wherever it is called from, and `PadRight` leaves an already longer string alone. The padding is trailing spaces, so I still need to check that callers trim what they get back.

Once the wrapper guarantees the room, the test comment should stop tying whole fields to the callers' buffer sizes. In the documents form, a found registration should also restore `BIRTHCERTDATETIME` into `birthCerClaim`, keeping the default when it is null. The tests should cover two things. A card with trok, soi and road should save each part and show the full address on the card screen. Reopened documents should keep the saved birth-certificate date.